In the spread-analysis code, local variables still carry placeholder names like `item1`. One is the loop variable that copies a market snapshot's top-of-book bid and offer, last price, previous close, pre-settlement price and up and down limits onto each matching strategy detail. Others are the newly built monitor items in the two methods that create a monitor entry. There is also a throwaway string built only to pass to a trace call. These names hide what each variable holds and make the quote-update and monitor-creation paths harder to review. Rename them for clarity. Behaviour must not change at all.

The snapshot handler leaves early if any entry in `StrategyDetailList` has an `ExpireDate` at or before today's long date. Otherwise it loops over the list. For each detail whose `StockCode` matches the snapshot's `ProdCode`, compared case-insensitively, and whose `MarketNo` equals `MarketCode`, it copies the first bid and offer price and amount, falling back to 0 when a side is empty. It also copies the last price, pre-close, pre-settlement, up price and down price. The loop variable is called `item1`. That name says nothing and is the same one used elsewhere for a completely different type, a new `FutureSpreadMonitorItem`. I'm renaming it to `detail`, since it is an element of `StrategyDetailList`.

The two monitor-creation methods each build a `FutureSpreadMonitorItem`, set its name (and the portfolios in the second method), call `InitMonitorProps`, then insert it at the top of `MonitorItems` on the dispatcher, select it and call `InitCalValues`. There I'm renaming `item1` to `monitorItem`. In the k-line trace path, `str1` exists only to be passed to `Trace.WriteLine`, so I'll inline the interpolated string. Its text stays the same.

This is a pure rename. The match conditions, the zero fallbacks for empty sides and the existing comment warning that a 0 can drive a minimum quantity to 0 all stay as they are. I'm not fixing that zero case here, to keep this change reviewable as behaviour-neutral. I need to replace every use of each old name inside its scope and confirm that `detail` and `monitorItem` don't shadow anything already in those scopes. No new tests are needed beyond a clean build. Any existing tests of snapshot application and monitor creation should pass unchanged.